Callers of the effect manager must always spell out whether a fetched FX object goes under the tile root, and whether a faded-out sprite is destroyed, even though the usual answer is yes. The common case should be callable without repeating these arguments, so call sites stay short.

Right now GetFXObject takes a required isTileRoot flag, and FadeOutSprite takes a required destroy flag. FadeOutSprite already has trailing optional delay and duration. Every caller has to pass these flags explicitly, even when passing true, which is probably what most of them do. I want to give both parameters a default of true. Then existing calls that pass the flag keep compiling and behave the same, and new or simplified calls can leave it out. FadeOutSprite's destroy sits before the optional delay and duration, and C# also accepts a default on it in that order. That gives it one.

I'm not adding overloads. Overloads would duplicate the signatures, and they could become ambiguous next to the existing optional parameters. The other files that change are probably call sites dropping a redundant true. Each one needs checking, so that no call meant to pass false loses its argument. FadeInSpriteCoroutine and its wrapper are left alone here. A test should confirm that a call without the flag places the FX under the tile root and destroys the sprite after the fade.